The duel test that has the player cast cards during its turn carries its own copy of the "tap the first castable card and release it on a target" logic. The shared duel helper already has that routine. The two copies can drift apart: the test's copy throws when no valid target exists, while the helper skips that card. The test should play cards through the same host taps the duel helper uses, and still count successful casts.

Right now, every 30th frame, the test walks `main.GetCardsInHand()`. It skips cards that `CardBase.CheckCanCast` rejects for the current mana and HRV. It picks the player's stack for minions, and for anything else it picks a valid target with the opponent's side first, using `First()`. Then it taps the card's `TapGesture`, calls `TargetReleaseOnTargetable`, counts a cast if that succeeds, and breaks after the first castable card either way. `DuelPlay.Tap` in the shared helper does nearly the same thing. The differences: it uses `FirstOrDefault` and moves on when no target exists, and it keeps looking through the hand if a release fails. But it is private and returns nothing, so the test can't reuse it or learn whether a card landed.

I'll make `Tap` public and have it return true once a card is released on its target, and false after the whole hand is tried. The test's frame callback then becomes: every 30th frame, if `DuelPlay.Tap(main)` returns true, increment `casts`. I'm not building a second helper inside the test or copying the null check into it, because one routine is the point. With the inline loop gone, this file probably no longer uses `TapGesture`, so the TouchScript.Gestures using can go. I should still check whether the local `Stack` helper has other callers. The assertion that `casts > 0` and that the AI queued stack tokens before the END phase stays as the check, so a false return still surfaces as a test failure.